The plugin's startup success notification and its failure error message both hardcode "ElavonPayment" as the plugin name and message source. Staff-facing messages should use the plugin's single canonical name, so a rename or correction shows up consistently everywhere instead of drifting.

Right now the startup path builds its success notification by appending the literal " ElavonPayment" to Language.PluginStartedSuccessfully. It passes "ElavonPayment" again as the source to AddNotificationMessage. The catch block does the same with AddErrorMessage. That is three copies of one name in a spot staff actually see. GlobalConst.NamePlugin is probably meant to be that single name, so I'll point all three at it. I'll keep the separating space by concatenating " " between the localized text and the name.

I'm leaving the DebugInfo and DebugError log strings alone, since they are only for developers. If GlobalConst.NamePlugin differs from "ElavonPayment", the visible text and the message source will change, so I still need to check what it holds. A test should confirm that the success notification and the failure error both use GlobalConst.NamePlugin as their source. It should also confirm the failure path still calls Shutdown.